The test harness can only tap views by name. The artist page's contact rows (email, phone, website, social links, address) have no names and only show their text. Tests need to tap these by their visible text to check that each one opens the right link.

The phone helper taps a view by looking it up with its name and firing each TapGestureRecognizer on it. The contact rows on the artist page carry tap recognizers, but the text they show comes from data such as an email or phone number, and they probably have no x:Name. The recognizer may sit on a container around the Label rather than on the Label. I want to find, by text, a view that has gesture recognizers and is either the Label with that text or contains it. To find it I need a recursive walk over LogicalChildren through IElementController. I'll make that walk a public static All so tests can also collect the labels in a ViewCell or page.

Several nested views might qualify, for example an outer layout with its own recognizer. So I take the Last match in depth-first order, which is probably the innermost one, and fire only its tap recognizers. If nothing matches, Last throws, which gives a clear test failure. The browse tests should tap each contact text and check that the matching "open …" line is logged.